A comment in the dialog's OK handler calls the declination value "Declaration" when it explains why only a degrees box is passed for `_dec`. Fix the typo so the comment names the right astronomical quantity and does not mislead anyone reading the parsing code.

In the handler, altitude, semi-diameter and horizontal parallax each go through Form1.DmsStringsToRad with their degrees, minutes and seconds boxes. Declination comes only from decDegBox, with string.Empty passed for minutes and seconds, and a comment explains this. That comment says "Declaration" where it means declination. This is a plain typo, but in code full of terms like sd, hp and dec, calling the quantity by the wrong name could confuse a reader who is trying to work out what `_dec` holds.

The fix is to change that one word. The rest of the comment, the call and the DialogResult assignment stay exactly as they are, so behaviour does not change and no test is needed. It may be worth grepping the project for the same misspelling, but I am not assuming it appears anywhere else.